In this file, the add-new-mode checks compare the form's selected data mode against a per-form member, DMode_AddNew, on ReceiptEntryForm and OrderEntryForm. Those checks should use the shared data-mode value for "new" that other code already passes around. That keeps the behaviour the same: the link into receipt entry and the spread-over-lines restriction apply only outside add-new mode.

There are two places in this file that test the mode. In the branch for ReceiptEntryForm with SubDh as the data host, the lot/price link runs only when SelectedDMode is not DMode_AddNew. In the OrderEntryForm path, spreading over several lines is refused with message 39367 unless the mode is add-new. Both read DMode_AddNew off the form's Instance. Other code already passes TDMode.New directly, for example e.Insert(luu, TDMode.New, ...). So the cleanest fix is to compare SelectedDMode against TDMode.New in both places. That removes the dependency on a per-form member, which may differ between forms or go away. I am not adding a new accessor on each form.

The comparison has to keep the same sense, !=, in both places, so the link still runs outside new mode and the spread is still refused outside it. I still need to check that SelectedDMode is of type TDMode and that DMode_AddNew really meant TDMode.New on both forms. Tests should pin down two things. In new mode on OrderEntryForm, the spread proceeds. In edit mode, message 39367 shows. ReceiptEntryForm sets HOKAN and HPRICE only outside new mode, and only with one selected record.